When opening the connection fails inside a DDEX data object enumerator, the locked provider object is never released. A connection string without a Database makes the open throw "Cannot connect without database parameter selected.", and any later request for the provider object then waits forever. The enumerator should give the lock back on every path, including a failed open, a null connection, and the empty-reader shortcut for servers older than 5.0.0. That way one failed request cannot hang the rest of the designer session.

In this enumerator I take the lock with GetLockedProviderObject, and the UnlockProviderObject in the finally block is meant to release it. The try only begins after several steps, though. Before it I check for a null connection, call Connection.ConnectionSupport.Open(true) when the state is not Open, lowercase the collection name, and return an empty "select '0' limit 0" reader when GetVersionNumber reports a server version below 50000. If any of these throws or returns early, the finally never runs and the lock leaks. The existing comment already says every path goes through the finally, but the code does not do that.

I'll start the try right after GetLockedProviderObject and move those steps inside it. Releasing the lock separately in each early branch would also work, but it is easy to miss a path. The null-connection throw is covered too. That assumes UnlockProviderObject is harmless when the cast gave null, which probably holds because the lock is on the DataConnection and not on the object. The sibling enumerator has the same layout and needs the same fix. The test should connect without a Database and check that enumerating through either enumerator throws the expected message. It should then check that another thread can lock and unlock the provider object within a bounded wait instead of blocking.